The test-method enum carries one-letter aliases, B, M and E, for disk/zone, MIC and Etest. They say nothing about the method, and readers must look up which slot each one means. Code that uses them, such as the method lookup, reads as opaque single letters. Callers should name the three methods by their real names, so each use of a method code is clear without a lookup.

The enum keeps three slots, Zone, MIC and ETest, plus many alias names that share their values. Among them are B for Zone, M for MIC and E for ETest. These single letters tell a reader nothing. The method lookup's Read switches on Drug.TestCodes.B, M and E, and its summary explains that "B gives Zone". That comment exists only because the letters need decoding. I am dropping the three aliases from the alias lines and keeping all the other alternate names. Renaming the letters to longer aliases would only add more names for the same three values. The canonical names already exist, so callers should use them. Read's cases become Zone, MIC and ETest, and its comment follows.

Each case still maps to the same code string and resource name, so Read's output stays the same. Because aliases share values, I have to search the project for every other use of TestCodes.B, .M or .E. Any I miss will fail to compile, which at least makes them easy to find. The harder case is runtime parsing. If any input maps the strings "B", "M" or "E" to this enum by name, those strings would silently stop matching, so that path needs a look. A test should pin Read's output for Zone, MIC and ETest: the code strings "Zone", "MIC" and "ETest" with their resource names.